The declaration goods model still uses the SDK's own common types and its local goods-kind enum. The shared types now live in the common DTO library. The SDK models should use those, so that callers and the service agree on one set of types and enum values.

GoodsDescriptionType imports Cloud.SDK.Models.Common, and its Kind property is typed as GoodsKindModeEnum from Cloud.SDK.Enums. Across the SDK, models are being moved onto Cloud.Dto.v1 for the shared complex types. The enums are also being replaced by their counterparts in the Cloud.Dto namespace: CountryProgram, CalculationCostMode, Direction and AllocationAlgorithm elsewhere. So I swap the using to Cloud.Dto.v1 and retype Kind as Cloud.Dto.GoodsDescriptionKind.

I fully qualify the enum instead of adding a using for Cloud.Dto. That matches the sibling files and avoids clashes between Cloud.Dto names and types in the Cloud.SDK.Models namespaces. The Cloud.SDK.Enums using probably stays, and I still need to check whether anything in this file uses it. Any code that assigns or compares GoodsKindModeEnum values to Kind needs updating, and that still needs a look. A test should round-trip Kind through XML serialization and confirm every member name maps to the one the service expects.